The report tests check that a transfer ("trasvase") row lands in the outbox with the right variables. They never check that the row also shows up on the "Envios de Datos" screen. Extend the test so the queued transfer must appear in that outbox listing.

The test already saves a transfer and checks the queued row in bandeja_salida: its tipo, the depositos, cisterna and litros, and that the variables end with the terminal code and the row id. It stops at the database. Nothing confirms that the outbox screen lists the entry. I'll drive the UI the way the routes tests now do. I open "Envios de Datos" from frmRutas with Terminal.Menu, then read frmBandejaSalida's entries through Terminal.ListTexts.

I should not pin an exact list position, because the other outbox rows from startup probably come first. Instead I assert that some entry starts with "[5] TRASVASE " and contains " ENLACE ". Matching "[5]" assumes the row ids run the same way as in the routes test, and I still need to check that. The test should fix the id prefix, the uppercase type label and the marker, not the timestamp.